The read of the stored column-header alignment goes through a fully qualified SYVELIO.DiensteAllgemein.FormParaLesen, while the code that saves it calls DiensteAllgemein directly. Reading and writing should use the same form-parameter helper, so a stored alignment reliably comes back when a table is reopened.

When a table is first shown, the code reads the "Spaltenkopfausrichtung {Id}" form parameter once per table. If the value is not empty, it turns it into a Spaltenkopfausrichtung, and after that the alignment comes from m_Spaltenkopfausrichtungen. The lookup is spelled SYVELIO.DiensteAllgemein.FormParaLesen. The save path elsewhere calls DiensteAllgemein.FormParaSchreiben unqualified, and in this round it changes to write ausrichtung.Value.ToString() instead of the integer cast. So the read and the write should go through the same helper. Otherwise the qualified name probably resolves to a different type, or fails to resolve once the helpers are tidied up.

I drop the qualifier instead of adding a using alias, which matches how the surrounding code calls DiensteAllgemein. Because the stored value is now the enum's text rather than a number, I still need to check that the parsing below accepts both forms. Older settings probably hold the numeric value. A test should save an alignment, reopen the table and get the same alignment, and it should also cover a numeric value saved earlier.